In the time-trials "player finished" message parser, the local names don't match what they hold. The first string read is the course name, but it's stored in a variable called PlayerName. The colour picked from the finish rank is called PlayerColor. A comment has to warn readers about the mismatch. Please rename these so the code says what it means, and keep the output exactly the same.

ParsePlayerFinished reads the fields in the order BroadcastMapRecord writes them: a string, an Int64 time, then an Int32 rank. The string is the course name, but the code puts it in PlayerName. The existing comment admits this. The colour comes from TimeTrialsGame.GetRankColor(Rank), yet it is named PlayerColor. That makes ColoredPlayerName look like it belongs in the player slot of the returned array. In fact the player name comes from InPS1?.PlayerName ?? DefaultName, and the coloured string is the course. I'll rename the three locals to CourseName, RankColor and ColoredCourseName. Then the apology in the comment can go, while the note about read order stays. I won't add a new field or reorder the reads, because the read order has to keep matching the writer.

Nothing about behaviour changes. The read order, the white reset after each coloured part, and the order of the four returned elements all stay the same. The chat colour code elsewhere gets the same kind of rename: index becomes chatType and player becomes chatColor. A useful test writes a course name, a time and a rank into a NetBuffer, calls the parser, and checks that element 1 holds the rank-coloured course name and element 0 holds the player name or DefaultName.